In the connectivity service, LogTripTimeTrackingEvent builds the trip time-tracking record in a local variable named `temp`. The name says nothing about what the value is. Give it a descriptive name so the method reads clearly, with no change in behaviour.

LogTripTimeTrackingEvent creates a TripTimeTrack object. It sets TripEventType to CONNECTIONCHANGE, ConnectionType, TripId from _tripService.TripId.GetValueOrDefault(), EventTime to DateTimeOffset.Now, plus the other fields. It then passes the object to _tripDataService.SaveTripTimeTrack. The only problem is readability: the local is called `temp`, which hides that it is the record being saved. I'll rename it to `tripTimeTrack`, matching the type name in camel case, which follows normal C# convention.

I considered removing the local altogether by passing the object initializer straight into SaveTripTimeTrack. I prefer to keep a named variable because it keeps the initializer readable and leaves an easy spot for a breakpoint. The local is used only inside this method, so nothing else needs updating. The field values, the order of calls and the object passed on stay the same. No new test is needed, and the existing tests for this service should pass unchanged.